The tickler and the reminder panel both show appointments that fall outside their own range. An appointment three weeks ahead turns up in today's reminder panel, and one outside the tickler's chosen period turns up there too. Each view should list only the appointments that overlap its own days, so users aren't misled about what is scheduled.

Appointment rows arrive with a wider window than the view needs: about a month on each side. In the tickler's line-building loop and in the main form's reminder loading, any row whose ResourceType is Appointments is added unconditionally, through AddLine or AddReminder respectively. So everything in that wider window is listed. Narrowing the query might seem cleaner, but the same data apparently feeds other resource types too. Filtering each appointment row where it is added is the smaller, local fix. I'll keep a row when StartDate is before the day after the period ends and either EndDate is after the period start or StartDate is on or after it. That covers appointments that straddle the start as well as zero-length ones starting inside the period. For the panel the period is just today. For the tickler it runs from start to end.

The test inserts appointments today, in 3 days and in 21 days. It checks that the tickler's default range lists the first two, that moving dtpTo out to 21 days adds the third, and that after LoadReminderData the panel's first node holds only today's appointment.